The portal spell has only one end-to-end test, so most of its rules go unchecked. Placement should be refused when the cast hits nothing, a moving surface, or a surface too small for the disc, and a second end must not go down too close to the first. A charge should be used only for an end that is actually placed. A body should pass through only when it fits inside the disc, and should leave the other end with its position, facing, velocity and spin turned to match. Kinematic bodies should be left alone. Every test also needs the picked-up staff to settle before casting.

Right now the one portal scenario configures the duration, adds a local client, waits with Frames(0.2f), builds the rig and only then asks RealityStaff() for the staff. That wait runs before the staff is even picked up, and it sits in the test body. Any new test that calls RealityStaff() and casts straight away would cast before the staff is ready. So I am moving the wait into RealityStaff(), after OnPickedUp and before it returns the VoiceSpell. The existing test then waits after spawning the staff rather than after adding the client. That is still before its first cast, so I expect it to behave the same, but I will rerun it.

For placement I want one test that walks through the refusals against a single layout. I will use a kinematic Rigidbody platform behind the player to stand for a moving surface, a small post to the left that is narrower than the disc, and a wall to the right. Casting up, back and left must each leave PortalSystem.Count(Player.netId) at zero. Casting right places the first end. A cast slightly off-axis at (1, 0, 0.2) lands near the same spot and must be refused as too close, so the count stays at one. I read the portal spell's CurrentCharges, picked out by its YAPYAPEXP_PORTAL key, to confirm a refused cast does not spend a charge. It should be one after the first end. The last cast goes down and to the left. I expect it to hit whatever ground the scene provides and give a second end with no charges left. I need to check that ground exists without a rig in this test.

For passage, I place one end on a back wall facing +z and the other on a side wall facing -x. A small crate with no gravity moving along -z, offset slightly in x and spinning about z, has to come out near (4.4, 1.2, -0.3). It should be moving along -x at about the same speed, with its forward turned to +x and its spin carried over onto the x axis. I use tolerances rather than exact values, since the exit point depends on fixed-step timing. I stop when Until sees it cross x = 3, and then destroy it so it cannot disturb the next checks.

The negative cases share the same portals. A 1.6-unit crate is larger than the disc and must not pass. A small crate at x = 2.5 misses the disc and hits plain wall. Both must stay on the near side, with z above -4.5 and x below 3. A kinematic crate is pushed with MovePosition for 30 frames of StandInEngine.PlayFrame, 0.04 per frame, which takes it to about x = 4.8. It has to end up past 4.5 rather than being teleported, which pins down that kinematic bodies are ignored. The dynamic crates also run during those frames, so the same loop checks them.

To keep the bodies consistent I am adding a small static Crate helper. It builds a cube primitive, scales and places it, and adds a Rigidbody with gravity off and the given starting velocity. Turning gravity off keeps the expected exit height at 1.2, independent of how long the crate takes to fly.

Edge cases I am watching are the timing of the teleport within the frame, whether a refused close cast still uses a charge, and whether the kinematic platform's collider alone causes the refusal. The test should catch any of these going wrong.